The battle UI code is full of misspelled or misleading names: the retreat city is called a "fleet" city, the confirm target is "taget", a message parameter is "messsage", stratagem fields are "stragtegy", a corps is "coprs". Some names say the wrong thing: the shop's current item is called "weapon" though it can be armour, and the number healed is called "wounded". This makes the flee, confirm, shop and stratagem flows harder to read and search. The names should read correctly and match what they hold, with no change to how battles play or what messages appear.

In the battle command controller the city chosen for a retreat is stored in a private field named _fleetCity. The callback that fills it is _selectFleetCity, and the flee confirm text and the finalize step read that field to call Corps.Flee or army.Flee. "Fleet" is a misspelling of "flee", and it suggests ships. ShowConfirm takes an optional tagetArmy, and ShowBackOnly takes messsage. In the Shop branch, the general's current item goes into a local named weapon even though _equipment.isArmor picks GetArmor in that case. In the Hospital branch, the result of GeneralLogic.Cure goes into wounded, yet the message says it is stamina restored. None of this is a runtime fault. It is naming that misleads anyone reading or searching the code.

The same habits show up in the neighbouring battle files. BattleInstance has _stragtegyDamages, _stragtegySuccess and _delayStategyCallback. Its successor callback takes an array named king, though it holds the chosen successors. BattleController names the result of GetArmyByPoint "general", although it is an army with a Corps. BattleResultController takes coprs. FleeCitySelectController has _btnFleetCities and its own _selectFleetCity. I want to fix these together, so that "flee" and "strategy" are spelled one way across the battle UI. Otherwise a search for one spelling misses half the uses.

My plan is a pure rename with no logic touched. Almost everything here is private: fields, private methods, locals, or parameters of private methods. So the compiler catches every missed reference inside each file. Two parameters are on internal methods: targetArmy on ShowConfirm and message on ShowBackOnly. Renaming a parameter only matters to callers that pass it by name. I still need to check whether anything calls ShowConfirm with a named tagetArmy argument. Positional calls are unaffected. I am using the IDE's rename and not find-and-replace, because the "Fleet" substring also appears in FleeCitySelectController. A blind text replace would also catch FleeCitySelectController's own _btnFleetCities and _selectFleetCity.

I am deliberately not renaming DisplayPositioin in FleeCitySelectController, even though it is misspelled too. It is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it would drop the value set in the inspector in scenes or prefabs unless the old name is mapped. That is a riskier change than this one and belongs on its own. The private fields I am renaming are not serialized as far as I can tell, because none is marked for serialization. So renaming them loses no scene data.

For the local renames I am choosing names that say what the value is. currentEquipment covers both the armour and weapon branches. restored matches the "回复体力" message. successors matches the comment that an empty array means no successor was chosen. army matches the Corps.Side check and the ShowStrategyDelayEffect call. In the Shop case, the second argument to string.Format has no placeholder, so renaming the local changes nothing the player sees. Whether that argument should be displayed is a separate question that I am not deciding here.

Verification is mostly that the project compiles and behaves as before. A manual or play-mode check should drive a retreat through city selection, confirm, and finalize. It should confirm that the confirm text and the "撤退了" result name the chosen city. The null-city path must still show "我们已经无路可退!". A stratagem confirm and resolution should still report success or failure consistently. A shop confirm for armour and for a weapon, and a hospital cure, should show unchanged text. Any test should pin down that these messages stay the same.